The MAC-IP list grid needs two more things. Its custom connect-mode column shows nothing. Its message column does not show the input-check and IP-duplicate results. Users importing MAC/IP CSV data need to see the connection type and why a row failed validation.

The row-filling switch already maps DevSettingData.DeviceProperty.connect_str to the connection type. It reads IpAddrMode and turns the int into its localized word. DataGridCustomColumn.ColumnID.ConnectMode has no case, so the custom grid's column stays empty. The simplest fix is to let it fall through to that same case, which keeps the localization in one place. The table-building code in the other file also has to create the ConnectMode column for the custom ID, or the row assignment would have nowhere to go.

MessageNoColName is similar. I want it to read DeviceProperty.ERROR_INFO into the Message column, which is where the results from SetMacIpCsvDataToTable land. I guard it with "when !IsMultiMode", the same way the neighbouring custom columns are guarded in the column-creation switch. Column creation maps it to Define.DataGridColumn.Message.

Separately, ReflectMacIpSetting and ReflectIPSetting probably need a Gateway column, so the gateway-after-change case adds one if it is missing. A test should check that a CSV row with an error shows its ERROR_INFO text and that the connect mode is localized.